The test of editing a beta-user group checks the edit dialog's title, description and user-list text, but not which users are actually ticked when it opens. A regression in pre-checking existing members would go unnoticed. Also, an assertion failing inside the dialog's callback runs within the modal message loop and does not end the test. The dialog finder can pick up a visible form that is not the modal dialog. The test should reliably catch wrong pre-selection and report failures properly.

Today the edit-group test registers an `Application.Idle` handler through `OnNextDialog<FrmAddBetaUser>` that finds the last visible open form of the type and runs the callback on it. The callback asserts the dialog's text, the description and the `DtUserList.Text` directly. Because it runs inside the modal dialog's message loop, an assertion exception there probably does not propagate to xUnit as a test failure. Also, matching on `Visible` alone could pick a non-modal form of the same type, so I'll also require `Modal`.

Instead of asserting in the callback, I'll capture what the dialog opened with into a local tuple and assert after `menu[1].PerformClick()` returns, once the dialog has closed. The tuple gains a fourth field: the checked indices of the dialog's `CheckedListBox`, joined with commas. Then I can expect `alice + "," + bob`, which pins down that existing members are pre-ticked in list order, not just named in the display text. The tuple starts as four empty strings, so if the callback never runs the assertion still fails clearly instead of passing.

Since both `Tick` and the capture need the inner `CheckedListBox`, I'll pull the lookup into a small static helper over `DtUserList.Controls` and use it in both places. The `Single()` call keeps the assumption that there is exactly one such box. The later assertions on the saved JSON and the list's sub-item text stay as they are, since they already run after the dialog closes.